Placing a point-of-interest improvement with the world placement cursor should always queue the construction order for the city. Today the order is built through a forced conversion of the selected element, which can fail or is at best redundant, and placement should simply work.

When the player confirms a valid, explored world position, the cursor builds an OrderQueueConstruction from the city's empire index, the city GUID, the selected constructible element, the position and an empty string. It then posts the order through the active player controller and plays an audio event. The element is explicitly downcast to DepartmentOfIndustry.ConstructibleElement first. If the element held by this.ConstructibleElement is some other constructible subtype, that cast throws before PostOrder runs, so nothing gets queued. If the element always has that type, the cast is just noise.

I'll pass this.ConstructibleElement straight to the constructor. That relies on the constructor accepting the property's declared type, which I still need to confirm, since no other file changes. I prefer dropping the cast to adding a type check, because the order doesn't need the narrower type here. A test should place an improvement at an explored tile and check that exactly one order is posted with the same element.